When ads are allowed for a programme, its ad category is wiped before playback, so ad targeting gets nothing. When ads are not allowed, the category is kept. The logic is backwards. Allowed programmes should keep their category, for example "nyheter" for asset 1001, unless an override is configured.

In the view model, right after PlaybackReadyToStart fires, the code checks AdOptions.IsAdsAllowed and sets PlaybackDetails.AdCategory to an empty string when it is true. The else branch, which applies OverrideAdCategory, therefore only runs when ads are disallowed. That is the wrong way round. I'll negate the condition so only disallowed programmes lose their category. While I'm there, I'll replace the OverrideAdCategory.Length check with string.IsNullOrEmpty. Once that branch becomes the common path, a null override would otherwise throw. I'd rather fix the inverted condition than swap the branch bodies, because that keeps the structure readable: clear when not allowed, override when one is set, otherwise keep the programme's own category.

The test should start playback of asset 1001 with autoPlay and wait until the state is Playing. It should read PlaybackDetails.AdCategory on the UI thread and assert it is "nyheter". That pins the unflipped-category path. I should still check that the test fixture for 1001 has ads allowed and no override.